Some names in this form's code-behind are unclear or inconsistent. A parameter called `p` does not say it sets visibility. The list box `lsbOther` has a handler named `lbOther_SelectedIndexChanged`. `KillApp` uses a PascalCase parameter and a variable named `havanaAppList` that has nothing to do with what it holds. I want these renamed for clarity and consistency, with no change in behaviour.

`toggleValue(bool p)` assigns `p` to the `Visible` property of both `dtiValue` and `lblDay`, so `visible` is the honest name. `KillApp(string ProcessName)` gets every process matching that name through `Process.GetProcessesByName` and kills each one. On failure it shows a toast and logs a message that includes the name. The parameter breaks the usual camelCase for parameters. `havanaAppList` and `tmpProcess` become `processes` and `process`, and the log line must use the renamed parameter. All of these are local or private, so the renames cannot leak out. The log text, including the process name, stays the same.

The handler rename has a wider reach. The designer file wires `lsbOther.SelectedIndexChanged` to `this.lbOther_SelectedIndexChanged`, so that subscription has to change in the same step. Otherwise the build breaks. I rename the method to match the control and do not rename the control, because `lsbOther` already follows the prefix style the designer uses. I should search the project for any other reference to the old handler name. There is no new behaviour to test. What matters is that the project compiles and the list box still fires its handler when the selection changes.